The particle system code is hard to follow because several names and comments say something other than what the code does. The per-particle spin rate is called degreesPerSecond, yet it is filled by a degrees-to-radians conversion. In the radial update, the tangential vector is called vCurrentPos, and a temporary holding the radial x is called tangentRotation. The loop index is named i2. The AddParticle summary describes maxParticles as a lifetime spawn cap. The names and comments should match what the code does, so the next person tuning effects is not misled. Behaviour must not change.

Today AddParticle sets the particle's spin from e.rotatePerSecond plus a variance times NMRandom.Neg(), passed through NMMath.DegreesToRadians, and stores it in p.degreesPerSecond. The update loop then uses that one value twice: it adds it times time to p.angle in the Radial case, and to p.rotation when the emitter's rotationType is PerSecond. The value is in radians per second, so the name states the wrong unit. Anyone adjusting emitters, or reading the field from elsewhere, would reasonably think it is in degrees and might "fix" it by converting again.

I could make the name true by storing degrees and converting where the value is used. That would add a conversion on every particle every frame, and it risks changing behaviour if the two uses differ. Renaming the field to radiansPerSecond changes no numbers. It only makes the label match the conversion that already happens. The field is public on Particle, so I rename it there too and update every read and write in this file. Other code that touches it probably does not exist, but a project-wide search for the old name is needed before I trust that.

In the non-radial branch the code copies the normalized radial vector into vCurrentPos. It then scales the radial vector by radialAcceleration, rotates the copy from (x, y) to (-y, x), and scales it by tangentialAcceleration. The copy never holds a position. It is the tangential acceleration direction. The temporary called tangentRotation holds the radial x component, not an angle. I rename these to vTangential and radialX so the existing comment about the 90-degree rotation reads naturally. The arithmetic and the order of operations stay exactly as they are, including the sum of radial, tangential and gravity times time added to p.direction.

In the update loop, i2 becomes particleIndex. The loop has an unusual shape: the index only advances on the live-particle path, and a dying particle is swapped with the last live slot. A clear name makes it easier to see that the same index is checked again after a swap. The two-line fetch at the end of the particle getter can simply return _particles[_particleCount++] directly, with no temporary. The post-increment semantics are the same.

The AddParticle summary says it returns false once the emitter has spawned maxParticles. The guard compares e.particleCount to e.maxParticles with ==. If that count goes down when a particle dies, the cap is on live particles, not a lifetime total. I have to check where the emitter's particleCount is decremented during removal before I reword the comment and the inline remark to say "alive". If it is never decremented, the old wording was right and the comment should stay.

Because nothing here is meant to change what players see, a test should pin down exact outputs. It should seed NMRandom, run a Radial emitter and a gravity-style emitter with nonzero radial and tangential acceleration for a fixed number of steps, and compare particle positions, angles and rotations against values captured before the rename. A second case should check that a particle dying mid-array is swapped to the end, and that the particle swapped into its slot still gets updated in the same pass.